Two test classes each carry their own helper for reading the sheets that come out of the PDF printer, and the two copies have drifted apart. One compares against the files that were there before the print and allows a short settle time to catch extra sheets. The other hardcodes /root/PDF and relies on file write times measured from a clock value. These tests should find printed sheets in one consistent way, with the PDF folder taken from HOME, so that counts of printed sheets are trustworthy and new print tests don't need to copy the code again.

Right now the JIS print tests keep private PdfFiles, Pdfs and PdfText helpers. They snapshot the files in $HOME/PDF before printing, then poll up to 120 times at 500 ms for new PDFs whose pdftotext output contains a tag. After that they wait one more second so a surplus sheet has time to show up. The assembly tests have a separate Pdfs(DateTime since, …) that hardcodes /root/PDF and filters by File.GetLastWriteTime >= since, where since is taken two seconds back. That version returns as soon as it has enough sheets and never checks for extras. Its PdfText also doesn't dispose the Process.

I'll move the snapshot-based version into the shared Ui helper class next to the dialog and menu helpers, and make PdfFiles and Pdfs public. I pick that one over the timestamp one because a set difference of file names doesn't depend on clock or filesystem timestamp resolution. The two-second back-dating could also pick up a PDF from an earlier test, and the settle pause lets a test assert an exact count instead of "at least". PdfText stays private and keeps its using block. Since Ui has no `using System.Threading`, I'll write System.Threading.Thread.Sleep in full and add System.Diagnostics.

Both test classes then drop their copies and unused usings. Each test captures Ui.PdfFiles() before clicking print and calls Ui.Pdfs(before, tag, n). The assembly tests now get a List<string> back, not an array, so they probably need System.Collections.Generic; .Single() still works. The existing assertions already cover the behaviour: exactly four sheets for a full box, and one sheet with P2 ordered before P1 for an assembly bill. Now the second of those also fails on an unexpected extra sheet.